The button-size enum in BeaverDll now uses the names Medium and VeryBig in place of Middle and V_Big. This code still compares against the old names, so it no longer builds against the current library. The toolbar placement and height estimates here need to compare against the current enum values. The sizes they assign per button size should stay exactly as they are now.

This code positions a toolbar and estimates its height from mProject.defaultValues.mButtonSize. It sets loc.X to 29, 37 or 62 depending on the size, and sets maxButtonSizeOfWhatBar to 23 by default, 31 for Middle, 40 for the next size and 55 for V_Big. The comparisons use BeaverDll.eButtonSize.Middle and V_Big. The enum has been renamed across BeaverDll, which shows in sibling files that now use eButtonSize.Medium, and several other enums were renamed too. So these references break the build. The only fix is to point each comparison at Medium and VeryBig. Adding aliases in the enum would keep two names for one value, which goes against the point of the rename.

I leave the numbers and the control flow alone. That includes the V_Big test that is not chained to the chain above it; its comment already notes that this makes no difference because the sizes exclude each other. I should search the rest of the project for leftover Middle, middle and V_Big references, since some files used a lowercase spelling. Beyond a clean compile, a check should confirm that each enum value still maps to the same loc.X and bar-height values as before.